Two bugs in the mesh provider need fixing. First, switching a scene from multi-resolution (progressive) meshes back to single resolution does nothing: the progressive meshes are never turned back into ordinary meshes. Second, a rotation in spherical mode cannot be undone as a single step, while the same rotation in the other modes can. Both should behave as users expect.

SetOneRes only enters its body when m_multires is already false, so the work runs in the wrong state and is skipped when it is needed. Inside, each enumerated item is cast to Mesh and, when the cast gives a non-null result, passed to S3DirectX.Progressive2Mesh. That conversion probably expects a Direct3D.ProgressiveMesh, and only progressive meshes should be converted. I will invert the check to m_multires == true and cast to Direct3D.ProgressiveMesh, so the as-cast gives null for items that are not progressive and the existing null check skips them. The flag is cleared before the loop, so a second call does nothing. I still need to look at Progressive2Mesh's signature and at the rest of the loop, past the conversion, to confirm it takes a progressive mesh.

For rotation, the pivot sequence is shift, rotate, shift back, and only the first shift carries the undo flag. In ModeSpherical the shifts are skipped, so the MkRotate call, which passes false, is the only step, and no step carries the flag. I will pass undo && mode == EMode.ModeSpherical to MkRotate. That way spherical rotations get the flag, and the other modes still keep it on the shift alone, so there is no double entry. I will update the comment to match. Tests should check that one undo reverts a spherical rotation, that an undo of a non-spherical rotation still reverts all three steps, and that SetOneRes converts progressive meshes.